The shop's cart and pending check-out are shared by every visitor: one customer sees another's items and total, and a check-out started by one person can be completed by whoever logs in next. A posted unit price is trusted as the book's price, and book names in search results are written raw, so "Cats & Dogs" is not shown as text. Each visitor should have their own cart, totals should use the store's price for the book, and search should show names as plain text.

The controller currently keeps the cart in a static `list` and the pending check-out flag in a static `checkO`, so every request on the site reads and writes the same cart. `AddToCart` also adds the posted `Book` with whatever `unitPrice` the form carried, and the search builder concatenates `x.name`, `x.Author` and `x.unitPrice` straight into the HTML. I am moving the cart and flag into session-backed properties, looking up `unitPrice` from `ed.Books` by `bookId` when adding, and HTML-encoding the search output. Session storage is the obvious fit because the code already treats a logged-in visitor through the session.

The tests need to follow. For the cart, I post to `/Home/AddToCart` directly with `unitPrice` set to 1 and still expect "Total: Rs.1200", which pins down that the store's price of 400 wins over the posted one. Right after, a different customer's `/Home/ViewCart` should show "Total: Rs.0", proving carts no longer leak between sessions. For search, adding "Cats & Dogs" and searching "Cats" should give `>Cats &amp; Dogs<` in the deserialized JSON string.

The check-out test currently relies on the shared cart: a separate "owner" client fills the cart and an unrelated visitor then checks out. With per-session carts that no longer makes sense, so the same visitor session has to hold the cart. I log the visitor in as the admin to add a book, log out through `/Admin/logOut`, then hit `/Home/CheckOut` and expect the redirect to `/Home/Register`; logging in as late@store.test should then complete the check-out in that session. I should check that logging out leaves the session's cart in place, since the test depends on it.